The test scene's player cannot use the drone. The player rig has weapons, a stand-up body and a bounds sniper. It has no drone the player can hold, so the drone gameplay cannot be exercised in tests at all. That gameplay is launching the drone from the hand, flying it with the fly-up control, and pressing Escape to return it to the hand. The scene's player should be able to hold a drone item, launch it so it spawns and flies near the player with the gamepad equipped, and recall it so the drone is destroyed and the drone is back in hand.

The player builder in this scene helper assembles the FPP_Player piece by piece. It sets up the stand-up body with its ground sensor and network object, then a blanked BoundsSniper. Nothing it builds is a drone. The weapon manager has no "Drone" weapon and no "Drone Gamepad" weapon, and no item carries a drone spawn prefab. A test that equips the drone and calls droneManager.ActivateDrone therefore has nothing to spawn and nothing to switch to. I want a separate helper, called right after the stand-up body, so the drone setup stays readable and sits apart from the sniper wiring.

The drone needs an Item marked as a weapon whose droneSpawnPrefab is a DroneController prefab. That prefab needs a NetworkObject and a Rigidbody so it can be spawned and moved. DroneController dereferences a lot of references, probably during flight and UI updates. These are the camera transform, the spot, front, back and interact ray sensors, a range scanner sensor, the two camera filter effects, an interact prompt and a controls layout refresher. I add each one as a child component instead of loading a full drone prefab, because that matches how the rest of this builder works. The back sensor gets a 180° yaw so it faces backward. The spot sensor gets a 30 length. I run Blanked on the drone after the fields are wired. Then I give upgradesObject its RefreshLayoutUI and deactivate it so the upgrade UI doesn't run.

Two Weapon entries go on the weapon manager. "Drone" holds the item and is oneClick with externalScriptAttack, so using it raises the weapon's event rather than attacking. The scene wires that event to DroneManager.ActivateDrone, and that wiring still needs checking. "Drone Gamepad" has canAttack false and is what the drone manager presumably equips while flying. The names matter because the drone manager probably looks them up by string. The inventory's refreshLayoutInfo may already be set by other item setup, so I only create an "ItemInfo" one on the main canvas when it's null and avoid adding a duplicate.

The test should add the hand weapon's item to the inventory and activate the slot, then check that the drone weapon is current. After ActivateDrone and a frame, it should find a DroneController, with droneActive true, "Drone Gamepad" equipped, and the drone registered in WM.allDrones. Holding "fly up drone" for half a second should raise the drone by more than 0.3 while keeping it within 5 units of the player. Escape should clear droneActive, destroy the drone and restore the drone weapon in hand.